Across the scripts, local variables carry one-letter or meaningless names such as `g`, `p`, `f`, `t`, `v`, `image1` and `sheet`. This makes the effects, weapons, chat and game-manager code harder to read and review. The request is a readability pass that gives these locals descriptive names and drops redundant `(GameObject)` casts on `Instantiate`, with no change in behaviour.

In this file, the Fisher–Yates shuffle over `colourArray` calls its swap index `g`, where `j` is the usual name. The mobile colour-assignment block fetches two `Image` components into `image` and `image1`, so the reader has to trace `chatButtonBorder` and `expandedChatButtonBorder` to know which is which. I'll rename the swap index to `j` and the images to `chatButtonImage` and `expandedChatButtonImage`. The null checks, the colour assignment and the disabling of the expanded chat's parent stay as they are. The loop bounds (from `Length - 1` down to above 0, with `rnd.Next(0, i + 1)`) must not move, or the shuffle stops being uniform.

The same pattern repeats elsewhere. In the other scripts, `p`, `f`, `t`, `v` and `sheet` become role-based names: `projectileScript`, `pulseScript`, `babyShell`, `bodyTransform`, `projectileVelocity` and `hasSheet`. The `(GameObject)` casts on `Instantiate` go away, since the generic overload already returns the prefab's type. I'll also check that no new name shadows an existing field or an outer loop variable. In the barrel loop, `j` is already the outer index, so I avoid reusing it there. These renames should not change behaviour, so a clean compile plus the existing play checks is enough.